The video chat settings panel misbehaves in several ways. Choosing a background image, or opening the panel while backgrounds download, freezes the client until the download finishes. The camera and orientation dropdowns can throw when fewer options exist than expected. The panel can crash when backgrounds are cleared or the local player has no virtual background. Video the panel turned on only for its preview stays on after the panel closes. The panel should stay responsive, cope with short or empty option lists and missing data, and leave video off when it closes if it was only on for the preview.

Right now two places wait on a task by spinning in an empty loop until it completes. One is the background image dropdown's `Set` callback, which waits on `AsyncImageComponent.GetAsync`. The other is `DownloadBackgrounds`, which waits on `DownloadJsonDictionaryAsync`. Both run on the UI thread, so the whole client stalls for as long as the network takes. If the work being awaited needs the main thread to make progress, it probably never finishes at all. I'll make the `Set` lambda async and make `DownloadBackgrounds` an async void method. Each will await `Task.WhenAny` on its task instead of spinning. I'm deliberately not awaiting the task directly. `WhenAny` returns without rethrowing when the task faults or is cancelled, so the existing `RanToCompletion` status check still decides whether to bail out quietly. Async void is acceptable here because the method is fire-and-forget from the UI and has no caller that could observe the task. I should confirm that the `Set` delegate type accepts an async lambda without silently dropping a needed return value.

The camera dropdown's `Values` function builds an index array of length `choices.Length - 2` in the Arena Preview branch and `choices.Length - 1` in the other branch. That length goes negative when there are too few choices. Even when it doesn't, the array no longer lines up one-to-one with the choices. I'll size both arrays to `choices.Length`. In the non-Arena branch, the last slot is still set to `uint.MaxValue`, but only when the array isn't empty, because `infos[^1]` on an empty array throws. The Arena branch has its own handling between building the array and returning it. That code needs a look to make sure it doesn't index past an empty or short array either.

Orientation is set today with `Choices[1]` or `Choices[0]`. That assumes both entries exist and come in that order. I'll look the value up by name instead, using "Landscape" or "Portrait" depending on `_isLandscape`. If that name isn't among the choices, the value falls back to the first choice, or to an empty string when there are none. This uses `Contains` and `FirstOrDefault`, so the file needs `System.Linq` imported. `Array.Empty` below also needs `System`, and I should check both imports.

Two null paths need closing. The close handler sets `_backgrounds` to null, but `ApplyBackgroundSelection` can still be reached afterwards, for example from a late callback. Its loop would then throw, so it will iterate over an empty array when the field is null. In `DownloadBackgrounds`, `LocalPlayer.VirtualBackground` is dereferenced through `.Value`, which throws if it has no value. That matters more now that the download finishes asynchronously and the player's state may have changed by then. I'll return early when it is null.

When the panel closes, I'll turn off `LocalPlayer.IsVideoEnabled` if `_disableVideoOnClose` is set. That way video switched on only for the preview doesn't keep broadcasting. I need to verify that the flag is set exactly where the panel enables video itself, and nowhere else. Otherwise closing the panel could cut off a video stream the user turned on deliberately.

Tests should cover several cases. Selecting a background image must not block the main thread, and a faulted image load must leave the background unchanged. `Values` should return an array the same length as the choices for zero, one and several entries. Orientation should resolve correctly when "Landscape" is absent or the list is empty. `ApplyBackgroundSelection` should run harmlessly after close. A download completing with no virtual background set should do nothing. Video should end up off after close only when the panel was the one that enabled it.